The runner's state fields and the game manager's death timer have single-letter names (a, i, x, c, and i again). Nothing about the name says which field counts turns, cannons or moving platforms, or what a timer times. Give these fields descriptive names so the code reads clearly. The tests that inspect these fields by name have to keep passing.

PlayerScript tracks its progress through the level with private ints. `a` walks the turn list and goes up on stopLeft/stopRight markers and on the cannon stop tags. `i` picks which staticPlatformLeft/Right entry the player snaps onto when a cannon lands. `x` walks the moving-platform arrays. A float `c` sits beside fixFinish. GameManager has its own float `i` that adds up deltaTime after death and shows game over once it reaches 2. The class summary even has to explain that "Index a walks the turn list". The names give no meaning, and `i` means two different things in two classes.

I'm renaming them to turnIndex, canonIndex, platformIndex, finishTimer and deathTimer, and updating the summary and the cannon-landing comment to match. This is a pure rename. The increments, the snap logic and the `>= 2` threshold stay exactly as they are. The fields are private, so only code inside these classes changes. The Act1Tests read private fields through reflection with string names, though, and those strings won't fail at compile time. Every `Field<int>(Player, "a")` must become "turnIndex" and "x" must become "platformIndex". The existing assertions (4 and 5 after the turns, 0 after the sentinel, 1 after leaving the moving platform) pin down that the renamed fields still carry the same values. I should also check for other reflection lookups that still use the old names.